When the heroes rest by buying it with tickets, the ticket box should close while they sleep. Today it stays open, or opens again, over the resting fade. It should stay closed once the rest is bought.

In DungeonMgr, the rest branch of the ticket purchase handling starts the cover fade through coverFade.StartFade and calls CloseTicketBox. It then increments currentDungeon.numberOfRests and breaks out of the switch. Because it only breaks, whatever runs after the switch still runs for a rest. That code probably refreshes or reshows the ticket box, which undoes the close, so the box ends up at full scale again during the sleep. The simplest fix is to return straight after the rest bookkeeping, since a rest is a terminal action for this purchase. I could instead make the later code skip the reopen, but that spreads a rest-specific check into shared code. I still need to check that nothing after the switch is needed for a rest, such as deducting the tickets or saving state, before I skip it.

The test should give the dungeon exactly GetTicketCost(6) tickets and call ShowTicketBox. It should assert that the spendTicektBox x scale is 1, then call PurchaseTicketItem(6) and assert that the scale is 0.